The public method on FireProjectile that launches the selected projectile is named `golaint`. The name is unclear and doesn't match the "Fire" button it is bound to. Give it a name that says what it does, keep the behaviour the same, and keep every caller working.

FireProjectile raycasts from the crosshair's screen position in FixedUpdate and stores any hit, showing a red crosshair when the target is tagged Destructible, Enemy or Tank. The public `golaint` method then instantiates `projectiles[currentProjectile]` at `spawnPosition` and sends it toward that stored hit. The only trouble is the name. `golaint` means nothing, so anyone wiring up UI or reading the class comment has to guess. The obvious name is `Fire`, because that is the label of the button that calls it. I'm renaming the method rather than adding a `Fire` wrapper, so there aren't two names for one action.

A rename breaks any caller that still uses the old name. The setup code that binds the "Fire" click to `gun.golaint` has to switch to `gun.Fire`. The summary comment and the FixedUpdate comment also refer to `golaint`, so both need updating. I still need to search the project for other references, including any scene or prefab button events that name the method as a string. Those wouldn't fail at compile time. A test should check that the Fire click still spawns one projectile at the spawn position.